The createRequest service, which lists an ERP's request types, is tested today only for the case where no endpoint address is configured and the call returns NotFound. Nothing checks that the types actually come back once the configured ERP is reachable, so a regression in the real listing path would go unnoticed.

At the end of the field-definition test, one assertion sends createRequest with no server running and expects a NotFound response containing "no endpoint address". That covers only the missing-endpoint case. The client endpoint in Web.config points at an ERP on this machine's default port. So I can start an ErpServer on 8091 and post createRequest, and the service should return the request types the fake ERP exposes.

I am moving this into its own test, CreateRequest_ListsTheVisibleRequestTypesOfTheConfiguredErp, and dropping the NotFound assertion from the field test. The new test should assert the exact CompleteDescription values in order: "100 - Leave request" and "200 - Purchase request". That pins down both the ordering and the description format, and it implicitly shows that only visible types are listed. The server sits in a using block so the port is released even if an assertion fails. I still need to check that 8091 matches what Web.config configures and that ErpServer(null) serves these two types.